The security test fixture creates the SSINSTAL table with a plain char SUN_DATA column. That column cannot hold non-ASCII text the way the real table probably does, so tests against it may not match production behaviour. The test table should store SUN_DATA as Unicode text.

The fixture constructor saves the server connection string under "C1PSM". It checks sys.objects for a table named SSINSTAL and creates the table only if it is missing. INS_TB is char(3), INS_KEY is char(61) and SUN_DATA is char(960), with the primary key on INS_TB and INS_KEY. Because SUN_DATA is non-Unicode, characters outside the database code page are probably lost or replaced when code writes through this fixture. A reader that expects nchar data may also see different padding or types. I want the schema to match what the production code probably expects, so SUN_DATA becomes nchar(960) and keeps the same length.

The key columns stay char, because only the payload column is meant to become Unicode. The table is created only when it does not exist, so a test database that already has the old char column keeps it. I still need to check whether that matters for shared test servers. A test should write a non-ASCII string into SUN_DATA, read it back unchanged, and check that the column is reported as nchar.